A number of older unit and limit names no longer resolve to the current unit categories. Examples are "Celsius", "Pascals", "LWA", "eM3_H", "kelvin", "pieces", "Min" and "Max". Code and stored data that still use those names break or fall back to nothing. Each legacy name should map onto the existing category it stands for, such as a temperature, distance, airflow or sound level, so that old callers and data keep working unchanged.

The unit-category enum already carries a handful of aliases, such as Permeability, PRATIO and Dimensionless all set to Percent. The enum just before eRoundMethod does the same with eNothing, NotDefined and Surface set to None. Many names from older code paths have no entry, so parsing or referencing them fails. That probably includes Enum.Parse on persisted strings. The related work takes the same direction: legacy header aliases in SilencersHeaders go away in favour of canonical members, and TechnicalPropertyType and SplitDirection gain alias members. Adding alias members whose values point at canonical members follows the pattern already in the file. It keeps Enum.Parse and direct references working and needs no separate lookup table that could drift out of sync. Min and Max map to Low and High.

The mapping needs care. "Celsius", "T" and "eMC" go to TemperatureAbsolute, while "kelvin", "eK" and "eDeltaK" go to TemperatureRelativ, because kelvin values here are differences. "eUDelta" mapping to TemperatureAbsolute is unclear and worth a second check. Flows split between AirVolumeflowDiffuser and WaterVolumeflow ("VolumenstromLperH"). Aliases share numeric values, so ToString or Enum.GetName may return an alias instead of the canonical name. Any code that displays or round-trips names still needs a look. Enum.GetValues also returns duplicate values, so loops over the enum should be checked. Tests should parse each legacy name and assert it equals the intended canonical member, including the lower-case "c" and "qm".